The method that adjusts the last stud on the right side of a frame is very hard to follow. Its locals have names like num1, num2, num3, flag, xyz1 and verticalFrameSegment1/2, so it is unclear which value is the last stud, which is the second-last, which distance is halved, and what the boolean decides. The helpers it relies on, and the stud-count entry point, have the same problem. I want clear, descriptive names throughout, with stud placement exactly as it is today, so the rules can be reviewed and changed safely.

The method sorts the vertical segments along the frame's left-to-right direction. It takes the last segment and the second-last one, and it measures from the right origin given by TotalFrameUtils.GetLeftRightOrigin. It then picks a target point for the last stud in one of three ways. If the last stud's distance to the origin is strictly greater than the common spacing, a new stud goes at half of that distance plus the end beam offset. If that fails but half of the second-last stud's distance is at least one spacing, the last stud goes exactly one spacing from the origin. Otherwise the second-last distance is measured again in full, and the last stud moves halfway between the second-last stud and the end beam. The signed offset to that point moves the last stud's line. It either becomes a new VerticalFrameSegment numbered through GetNumber, or it replaces the existing curve and the stud is reconnected.

None of this is wrong. The problem is that the names say nothing. num1 and num3 look alike but mean different things, num2 is already halved, and flag both picks the first branch and later decides between creating and moving. I am renaming them by role. The segments become lastSegment and prevSegment. The first distance becomes totalDistance, the boolean createSegment, and the target startPoint. The halved value and the re-measured full value become prevSegmentDistance and prevSegmentDistance2. The name prevSegmentDistance does not say the value is halved, so I keep the comment above it that says so.

I am tempted to do more. I could reuse twice the halved value instead of calling PointUtils.GetDistance again in the last branch. I could also drop the null check on the target point, since every branch assigns it. I will do neither in this pass. Rebuilding the full distance from a half gives the same bits in floating point, so it would not move a stud at all. The null check costs nothing. Splitting the three branches into helper methods would also read well, but it would mix a structural change into what should be a rename with zero behaviour change.

The same naming problem sits next to this code, so I fix it in the same pass. In GetFrameEndBeamOffset, num1 holds half the first item's side width, or half the cut-out beam width, so it becomes beamOffset. In GetNumber, num becomes number. In the stud-count method, flag carries the L-corner recalculation result into GetLeftStudsInsertPoints, so it becomes singleStudPlaceFromRight. The vertical-stud calculation also gets startToEndDistance and centerPoint in place of distanceOnSurface1 and point2_1. All of these are locals, so nothing outside the methods should be affected, but I still need to check that no reflection or logging depends on those names.

Two comparisons must not change: IsMoreAndNotEqual on the total distance and IsMoreOrEqual on the halved distance. A gap exactly equal to the spacing must not create a new stud. Half a gap exactly equal to the spacing must place the stud one spacing from the origin. Reading the second-last element assumes at least two segments, and the early return above the method probably guarantees that. I am not touching it.

Tests should fix the output of all three branches for known layouts. A right gap just over the spacing should add a stud whose number is one more than the group's maximum. A gap exactly equal to the spacing should move the existing stud rather than add one. A short run where half the second-last distance is under the spacing should move the last stud to the midpoint between the second-last stud and the end beam, using a non-zero beam offset. The positions should match what the code produces now, to the usual tolerance.